In screen 530 of PEAdvisor, clicking a component attribute that already has a historian mapping highlights its mapping row and point. If the user then selects that mapping row, presses Delete, answers Yes and saves, PEAdvisor faults and the mapping is not reliably removed. The expected result is simple: PEAdvisor keeps running, the mapping row leaves the grid, and after saving the mapping is gone from the database. Users rely on this keyboard route to clean up wrong mappings, so it has to work, and it should be covered by an automated test.

When an attribute with a mapping is clicked, the view walks the mapping records to highlight the matching one. For record `i` it activates the cell at grid row `i + 4`, because filter and header rows sit above the first record, and selects that grid row. It then calls `SetCurrent()` on `gridHistTags.Table.Records[i + 4]`. That is the wrong grid and the wrong kind of index. `Table.Records` is a zero-based record collection, so the `+ 4` grid-row offset does not belong there, and `gridHistTags` is the historian list, not the mapping grid. Depending on the counts, this either indexes past the end or makes an unrelated historian record current. Either way, the mapping grid's current record is not the row the user sees highlighted.

The second fault comes after the Delete. `BELLATORCompPropHistPropMappings_ItemDeleted` iterates `DeletedItems` as `BELLATORHistPropCompPropMapping`, but this collection holds `BELLATORCompPropHistPropMapping` objects. A `foreach` with an explicit element type casts each item, so the cast probably throws as soon as a mapping is deleted. That would explain the fault and why the hash cleanup that follows never runs.

The fixes go where the errors are. In the highlight loop, the mapping grid's own record at index `i` becomes current. That matches the row already activated and selected at `i + 4`, so the keyboard Delete acts on the highlighted mapping. I keep the `i + 4` offsets for `Activate` and `SelectRange`, since those take grid row coordinates. I am not trying to fix the historian selection here, because the loop over `gridHistTags` that follows already chooses the matching historian tag. In the business object I only correct the loop's element type. The body already reads `SiteComponentPropID`, which fits the comp-prop mapping type.

Cases to keep in mind are an attribute with several mappings, where `i` must match the record index the loop is on, and the case where nothing is mapped, where the highlight branch should not run. The `Yes` answer comes from a modal message box, so a test has to answer it while the box is open.

The test needs to follow the user path end to end. It seeds a historian tag and a user hist point, opens 530, selects the P-101 node, maps the Flow attribute to FO-101 and saves. It then clicks the Flow attribute row and the mapping record, and sends the Delete key both through `PreProcessMessage` and `OnKeyDown`. An `Application.Idle` handler presses Yes on the message box. The test asserts that the mapping grid has no records, saves again, and calls `AssertNoFaults`. Finally it reloads the mappings from the database and checks that none points at the new hist point. A `finally` block removes any leftover mapping, the point and the historian, and reinitialises `BELLATORModel`, so other tests are not affected.